When the first arc system has no weld-start signal and the user picks another arc system in Settings and confirms, the monitor no longer opens automatically when that system's weld signal comes on. The chosen system's weld signal should open the monitor, whatever the first one lacks.

When Settings closes, `_viewSettings_Closed` detaches `_doWeld_Changed` from `_doWeld`, looks up "doRpc" + RobIndex + "Start", and attaches the handler to it. If robot 1 has no doRpc1Start, `_doWeld` is probably still null from construction. The first `-=` then throws, so the new signal is never fetched or subscribed. The rest of the closed handler, including detaching `_viewSettings.Closed`, is skipped as well. I want to follow what the constructor seems to do. I will detach only when `_doWeld` is not null, and I will wrap the lookup and attach in a try/catch. That way a signal that is also missing for the chosen system just leaves auto-open switched off. Throwing from a close handler is not an option.

The test should use a table with only the arc system 2 entries, aoRPC2VolTrim and doRpc2Start. It opens Settings from `view_Main`, checks the second radio, and clicks menuItem1. It then sets doRpc2Start to 1, pumps, and asserts that exactly one `view_Monitor` is open.